After a screenshot print finishes, the recording-prohibited state for printing stays active, so recording remains blocked even though printing is done. Once the print completes, recording should be allowed again so normal recording works after any screenshot print.

Right now, before printing a screenshot, the code writes GBMUIFParameter.RecordProhibitedActive with UpdateRecordProhibitedActive(RecordProhibitedActiveTarget.Print, 1) through ComRACentral. Then it awaits MainViewModel.PrintScreenShot(ScreenshotCRT), restores PrintStatus and moves FileControl.Sequence to SCREENSHOT_PRINT_END. Nothing clears the Print target afterwards. UpdateRecordProhibitedActive probably keeps per-target bits, so the Print bit stays set and recording remains prohibited until something else resets it.

I'll add the matching write with value 0 right after the await, before PrintStatus is restored. This mirrors the existing set call and clears only the Print target, leaving any other prohibition targets alone. A try/finally would also cover the case where PrintScreenShot throws. I still need to check how exceptions are handled around this block before deciding, so for now I'm keeping the change to the normal path. A test should confirm that after a print completes, RecordProhibitedActive no longer includes the Print target, and that other targets set elsewhere are unaffected.